Member results go wrong in two situations. First, when a partial point, moment or distributed load starts and ends within the same output section of a member, the section quantities near the load come out wrong. They are computed as if the load extended to the section boundary, or started at it. Second, the interpolated local deflection w, along the member's local z direction, bends the wrong way between nodes. It does not match the end rotations, so plotted deflected shapes and reported intermediate displacements are incorrect. Both need to give correct values for engineers to trust member diagrams.

The section loop works out which output sections hold the start and end of a partial load, as section1 and section2. It then picks a branch by comparing sectionNum - 1 against them. The branch for section1 assumes the load runs from x1 to the end of that section, for example bending = p1 * (deltaX*sectionNum - x1). The branch for section2 assumes it runs from the section start to x2. When x1 and x2 fall in the same section, section1 equals section2, so the section1 branch wins. It ignores x2 completely and overstates the contribution. The same pattern appears in three places: the first else block, the DY/DZ moment block, and the block commented "first section contains part load".

I'll add section1 != section2 to each of the six section1 and section2 conditions. That way the single-section case falls through to the following branch, and the existing if/else chains stay as they are. I still need to look at that following branch in each chain. It should handle a load lying wholly inside one section, using both x1 and x2. If it only covers fully loaded sections or empty ones, the fix is incomplete and that branch needs work too. A partial load whose span is zero (x1 equal to x2) is a further edge case worth checking there.

The second issue is in the displacement interpolation. v uses localDisp[1], [5], [7] and [11] with ck all positive, which is right for bending about local z, where dv/dx equals θz. For bending about local y, the right-hand rule gives dw/dx = -θy. So the rotation terms localDisp[4] and [10] need negative signs, while the translation terms [2] and [8] stay positive. Tests should cover a single partial load contained in one section, compared against a hand-computed moment or shear. They should also check a cantilever tip loaded in local z, where the midspan w must lie between the end values with the correct curvature.